In the upload screens, row selection is decided by testing whether the first cell of each row in dgvDoctorList and dgvChargeDetail holds the string "T". This same test is repeated in four handlers. It breaks whenever the checkbox column stores something other than that exact string, and then checked rows are silently skipped during upload. Users need every row they tick to be picked up reliably. The selection rule should live in one place so all the grids agree.

Each of the four upload handlers builds listSelect by casting the grid's Rows to DataGridViewRow. It keeps a row only when Cells[0].Value is non-null and its ToString() equals "T". Two handlers read dgvDoctorList and two read dgvChargeDetail. This hard-codes both the column position and the stored value. If the checkbox cell holds a boolean true, or a different true-value, ToString() gives something other than "T" and the row is dropped. The only sign of this is that the count check finds nothing to upload. A stale comment also restates the "T" rule.

Rather than patch four copies of the lambda, I want a single predicate on clsFormLayout, m_blnChecked, that takes a DataGridViewRow and says whether it is ticked. All four Where calls then use it. That predicate probably lives in another file, and I still need to check that it exists and is accessible here. It should treat a null value as unchecked, accept the legacy "T", and probably accept a boolean true as well. Whatever it does, it must stay consistent with how the grid columns are set up and with how any select-all logic writes the cell, which I also need to check. The old comment about "T" should go, since it no longer describes the rule.

A test should fill a grid with rows whose first cell is null, "T", true, false and some other string. It should then confirm which rows each handler collects. It should also confirm that a grid with no ticked rows still takes the empty-selection branch.